When a decision node in DecisionTree searches and its decision comes out false, the decision delegate gets called a second time before the right branch runs. That matters for decisions that have side effects or aren't deterministic. Each search should ask the decision exactly once.

In DecisionTree.search, the branch that reaches the children first calls decision() to choose left. If that comes back false, the else-if calls decision() again and negates it before calling right.search(). So a false answer costs two calls. A delegate that counts, logs or reads changing state can also return true the second time, and then neither child runs. The fix is to make the last branch a plain else, so the one answer already in hand picks the side. Caching the result in a local would also work. But the bare else reads as the obvious complement of the check just above, and it leaves the earlier branches of search alone.

The existing theory covers both answers. I'll extend it so the decision delegate counts its calls, and I'll assert the count is 1 as well as checking which leaf ran. The true case already called once, so it guards against regressions. The false case is the one that was calling twice. I'm renaming the test to say "asked once".